When the app runs under the host harness, the version check still fetches its version list from the configured remote URL. Services already come from the local development server through the "local" endpoint. The version list should come from that same local server, so hosted runs stay self-contained and consistent.

Right now Host.Start registers its dependency services, installs alerts, sets the app link and passes a new App straight into PhoneScreen.Load. Nothing touches VersionCheckBase.Instance.VersionURL, so the version check keeps whatever URL the app configures. That URL points off-machine, even though the other services in a hosted run come from the local server. I'll add a constant for the local server's base address. After the App is built, I'll rewrite VersionURL to that base plus the path of the existing URL. Building the App first probably matters because its construction likely sets VersionURL, and the override has to land after that and before PhoneScreen.Load starts anything that checks versions.

I'll keep the original path and change only the host, instead of hard-coding a full URL, so the endpoint path stays defined in one place. I still need to check a few things. The existing URL must be absolute, or new Uri will throw. Taking AbsolutePath drops any query string. The new Common.Utilities import is probably where VersionCheckBase lives. A test should confirm that after Start, VersionURL has the local base and the original path.